The "more games" panel and the cross-promo panel each carry their own copy of the code that shows a publisher title: its name, its image from the cache, and otherwise a download that fills the cache. The copies have already drifted apart. Only the more-games panel checks, when a download finishes, that it is still showing the same title. The cross-promo panel always applies the finished image. I want both panels to show a title the same way, from one place, so a fix made to one cannot be missed in the other.

Today `MoreGamesPanelController` and `CrossPromoPanelController` both derive from `BaseMonoBehaviour`. Each has its own `titleText` and `titleImage` fields and sets the name text. Each looks up the texture with `ResourcesSystem.Instance.GetPromoTitleTextureByID`. When that returns null, each starts its own `DownloadImageRoutine`, which fetches with `WWW`, stores the texture through `SetPromoTitleTexture` and assigns it. The only difference is the guard after the download. More-games compares `titles[currentIndex]` with the title it started with. Cross-promo has no check. The guard also depends on per-panel state, the title list and its index, which is why it never carried over.

I'll move the display into a shared base class between `BaseMonoBehaviour` and both panels. It holds the text and image fields, the current `title`, a protected method that shows a given title, and the download routine. The guard then compares against that stored title instead of an index. That makes it correct for any subclass, and cross-promo gets it for free. I prefer a base class over a helper component because both panels already inherit their show/hide behaviour and need nothing new wired in the scene.

Each panel keeps only its own choice of title. More-games cycles `currentIndex`. Cross-promo picks by `totalSessions` modulo the title count. The more-games button opens `title.linkURL`, which is the same title it shows. The serialized fields keep the names `titleText` and `titleImage`, so scene and prefab references probably survive the move to the base class, but the prefabs still need a check. A test should cover three things. First, a cached texture appears without any download. Second, a download finishing after the panel has moved to another title leaves the new title's image alone. Third, a failed download leaves the title showing without an image.